The test setup makes a fresh client certificate and key with openssl on every run. Now and then (about one key in fifty) Mono's certificate store loads such a key and then gives the certificate no private key, so the tests fail for reasons unrelated to the code under test. The client certificate these tests make should always load with its key under Mono, so the suite no longer fails at random.

Right now this setup runs openssl once to make a self-signed client certificate whose subject comes from ClientSubject(). It then exports it to "Example Payroll.p12" with a fixed password and reads the thumbprints. Nothing checks whether the key survives Mono's store. The cause, which the companion fixture documents, is that Mono pads the RSA key's numbers to full length. When one of D, P, Q, DP, DQ or InverseQ starts with a zero byte, the certificate ends up with no key. The key is random, so the failure is intermittent.

I could make Mono accept such keys, but that is outside the test code. I could also reach for a fixed checked-in key. Making a new key until one passes keeps the setup self-contained and matches what ElmDistributorFixture.MakeCertificate now does. I wrap both openssl calls, the req and the pkcs12 export, in a do/while loop. The loop repeats while ElmDistributorFixture.MonoStoreKeepsKey, given the p12 path and its password, returns false. I reuse that public static helper rather than copying it, so the check lives in one place. The thumbprint is read only after the loop ends, so it matches the certificate that was kept.

The Distributor certificate in this setup is made once and is not checked. It probably has the same exposure, and that is worth a look. In theory the loop has no upper bound, but at this failure rate it almost always ends within a pass or two. A test should pin down that the client certificate loaded from the p12 under Mono has a private key.